If the AwardCreationTimeout app setting holds a value that is not a number, the award creation timeout becomes 0, and every dated creation fault is treated as expired at once. A bad setting should leave the current timeout unchanged instead.

Right now ExecuteInternal checks only that the AwardCreationTimeout setting is non-empty. It then calls int.TryParse with AWARD_CREATION_TIMEOUT as the out target and ignores the result. On a parse failure, TryParse still writes 0 into the field, so one mistyped config value silently turns the timeout off. The existing comment even describes this behaviour. I'll parse into a local configuredTimeout and assign it to AWARD_CREATION_TIMEOUT only when TryParse returns true. On failure the field keeps whatever value it already holds, which is probably its declared default, though I should confirm where it is initialised.

I keep the empty-string check, although TryParse would reject an empty string anyway, and I update the comment to match the new behaviour. A valid "0" or a negative number still parses and gets assigned, so that behaviour stays as it is. Tests should pin down three cases: a numeric value is applied, a non-numeric value leaves the previous timeout in place, and a missing setting leaves it in place too.